The DBMS enumeration is moving to a single, prefixed set of member names (eSQLServer, eOracle, ePostGreSQL, eMySQL, eAccess, and so on). The combo-box dataset class still uses the old names, including the spelling MSSQLServer, so it no longer matches the rest of the project and will not build against the enum. It should use the current names and keep generating exactly the same SQL for every database system. Each branch must still select the same backend as before, because a wrong mapping would silently send the wrong SQL dialect to a database.

Today clsComboBoxDatasets picks its SQL through many Select Case blocks on Application.Database.DBMS. Species lists, places, regions, the distinct-value lookups (Formular_ID, Gewaesser, Region, Quelle), detail fields, literature, BNatSchG, Natura2000, the Red List union and the final LEFT OUTER JOIN and " + " rewrites all branch on Enums.eDBMS.Oracle, PostgreSQL, MSSQLServer, MySQL and Access. The other classes that branch on the same enum, such as clsBeobachtungenList and clsDataMaintenance, are being moved to the e-prefixed names in the same step. If this class keeps the old names it stops compiling. Those files also spelled SQL Server differently from this one (SQLServer or SqlServer there, MSSQLServer here), which suggests the old names were never consistent in the first place.

The work is a rename on each Case label in this file and nothing else. Oracle becomes eOracle, PostgreSQL becomes ePostGreSQL, MSSQLServer becomes eSQLServer, MySQL becomes eMySQL and Access becomes eAccess. The SQL text, the comments and the order of the branches stay as they are. I also considered keeping the old names as aliases inside the enum so that no caller has to change. I am not doing that, because it would leave two names for each value and keep alive the very inconsistency the rename is meant to end. The other classes are already moving to the new names directly, and this one should match them.

The mapping needs care in a few places. MSSQLServer has to become eSQLServer and not eSQLServerCompact. In the other files SQL Server CE is a separate member, with its own TOP syntax in clsBeobachtungenList, and this class has never named it, so Compact keeps landing in Case Else. That means the ISNULL fallbacks for the distinct-value lookups stay as they are for Compact, and Compact never reaches the hierarchy unions that end in ORDER BY A.Ortsbezeichnung or A.Region. The Oracle Case branches that are deliberately empty, so the union gets no ORDER BY, must stay empty. Compound labels like eSQLServer, eOracle, ePostGreSQL for the root-place query have to keep all of their members. Dropping one would push that backend into a different SQL dialect.

VB compares identifiers without regard to case, so ePostGreSQL and ePostgreSQL would both compile. I will still use the exact spelling the other files use, ePostGreSQL, to keep searches and reading consistent.

Beyond this file, every remaining reference to the old member names anywhere in the solution probably needs the same treatment, and any other member such as None probably needs checking against the enum definition. One place to look is the FormatValue call in clsDataMaintenance, which passes eDBMS.None. A solution-wide build will find whatever is left.

For tests, I want to pin down that the generated SQL for each eComboDatasetTyp is unchanged for each DBMS. Oracle should still get NVL with a single-space sentinel and ROWNUM-free unions without ORDER BY. PostgreSQL should still get COALESCE, SQL Server ISNULL, and MySQL and SQL Server the CAST(Titel AS varchar(MAX)) sort for Literatur. Access should still have LEFT OUTER JOIN rewritten to LEFT JOIN, and Oracle and PostgreSQL should still have " + " rewritten to ||. A case for SQL Server Compact should confirm that it still falls through to the Case Else SQL.